In the keyboard-and-mouse control strategy's DoUpdate, the WASD input is gathered into a local named rightDirection but is sent to LeftManipulatorDirectionChanged. Anyone reading it may think the left and right manipulators are wired backwards. The name should match the manipulator it drives, with behaviour unchanged.

DoUpdate starts from Vector2.zero. D adds Vector2.right, A subtracts it, W adds Vector2.up and S subtracts it. The sum is raised through LeftManipulatorDirectionChanged every frame, even when it is zero. The right manipulator instead gets the absolute mouse position in screen pixels, built from Input.mousePosition. So the keyboard vector belongs to the left manipulator, and calling it rightDirection is simply misleading. Renaming the local to leftDirection fixes that. I don't want to touch the event wiring or swap which event gets which value, because the mapping is already correct and changing it would alter behaviour.

This is a local rename with no semantic change. The opposing keys still cancel to zero, diagonals still give unnormalised vectors, and the zero value is still raised every frame. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is what a test should pin down. Holding D alone should give (1,0) on the left event, holding A and D together should give zero, and the right event should carry the mouse coordinates.